Several refresh problems on the main window need fixing. When a fetch fails (history or main data), the retry never happens, so the window stays stuck until restart. After a top-up restores an expired account, the expired view can stay on screen because the draw data looks unchanged. The countdown decides when to fetch the next draw from the local clock, not the server's, so it fires too early or too late. A reply without data can crash the plan display. The window should recover and redraw reliably.

The fetches run off the UI thread; the code already marshals the error message with this.Invoke(setException, ...). But in both catch paths, the history fetch and the main-form fetch, it calls timerHomePageErrorRefresh.Start() directly. That timer is a WinForms timer, so started from a worker thread it has no message loop to tick on and the retry never runs. I start it through this.Invoke instead of swapping the timer type, because the rest of the form relies on timer callbacks running on the UI thread.

When the balance check finds over_time later than now_time, it stops timerUseEnd, sets HaveBalance and calls MainFromRefresh. The refresh probably skips redrawing when the issue number or result count matches what it already holds, and after expiry that is usually the case, so the expiry notice stays. Clearing fromData and HistoryData before the refresh forces a full redraw. That seems better than loosening the comparison, which would cost redraws on every ordinary tick. The same comparison probably explains why switching to a lottery with the same result count today keeps the old results. I still need to confirm that in the history path.

The countdown compares fromData.data.date_time, a server time, with DateTime.Now. I add ServerTimeAndLocalTimeDifference, which the balance check already stores, so the check uses server time. The no-plan test dereferences data.data, which can be null in an error reply. A null-conditional lets such a reply fall through instead of throwing. Tests should cover these cases. A network failure should be retried once the server answers again. An unknown lottery should show the error text and start the retry timer. After a paid top-up, the draw should replace the expired view even when the issue is unchanged. Switching lotteries should redraw the results.